The engineering details window has a "Cv Calculation details" tab, but nothing fills it today. Users who want to check how a valve was sized cannot see the intermediate values for each service condition: flows, pressures, factors, flow state, and the Cv with and without piping correction. The tab should show one row per quantity with its unit, and one column per service condition. Values should appear at sensible precision. If a condition is sized again, its column should be refreshed, not duplicated.

The sizing routines already compute everything the tab needs in _sizingParameters and _sizingDataFromDatabase. They just never put it anywhere. The details tab probably reads clsGlobalVariables.objclsGlobalVariables.dtCv_Excel. That table starts empty, so the helper needs to set it up lazily: if it has no columns, add Name and UOM first. Each condition then gets a column named after ServiceCondName. The liquid and gas sizing paths will each call one shared routine in this common class and pass an object[,] of { name, value, unit } rows. That way each path keeps its own row list, and I don't write table code twice.

The main edge case is re-running. The engineering details run the gas sizing again for a condition that is already there. If I added a column every time, the table would grow, or Columns.Add would throw on the duplicate name. So if the column already exists, I reuse it and set iConditionCount_ForCv to its index. Otherwise I add it and point to the new last column. Rows are created only when iRow equals the current row count. That means the first condition defines the Name and UOM cells, and later conditions only fill their own cell. This relies on the caller sending the same row order every time. Liquid and gas lists differ in length and order, so mixing the two fluid types in one table would misalign rows. That still needs a look before release. Doubles pass through SignificantDigit; strings such as the flow state go in as they are.

Failures are caught and added to ExceptionMessage, matching the other methods here. Tests should check three things. Two conditions produce two value columns after Name and UOM. Sizing the same condition twice leaves the column count unchanged and updates its values. A double is rounded the way SignificantDigit rounds it, and a string value is stored unchanged.